The three-argument AddHost and AddHostWithAdminDisabled overloads on ClusterComputeResource pass a bare null as the fourth argument. That null is probably ambiguous between competing four-argument overloads. They should reliably forward to the overload that takes a license string.

Both three-argument overloads, AddHost and AddHostWithAdminDisabled, forward to a four-argument form, and the comments say the null stands for the license. A bare null literal carries no type. If the class has, or gains, more than one four-argument overload whose last parameter is a reference type, C# either reports an ambiguous call or binds to whichever overload is more specific. That is probably what breaks here, and I need to check the other four-argument signatures to confirm it.

The smallest fix is to cast the null to string at each call site. That selects the license overload explicitly, and the value passed stays null. Renaming or removing the competing overload would ripple out to callers, so I'd rather not. Named arguments would also work, but they tie the call to the parameter name. A test should call each three-argument overload and check that the request goes out through the license-string path with a null license.